Downloading components does not work: for each selected file the tool resets the progress display and works out which family folder online holds it, but nothing ever reaches the local temp download folder. The run still reports completion. The files should actually be fetched.

Both download loops in this class do the same thing for each filename. They reset the progress text to "0%" and build FileSource from OnlineLibrarySourcePath plus GetFamilyFromFilename(filename) plus a slash. Then they move on to the next file. After the loop, _DownloadComplete is set to true. One loop does its work through a dispatcher call at SystemIdle priority, and the other does it directly. Neither one ever passes FileSource to anything that transfers a file, so the "download" only prepares state and ends.

The fix is to call DownloadComponentPackage(FileSource, filename, LocalTempDownloadPath) inside each loop, right after FileSource is known, so each file is fetched from its family folder. In the dispatcher-based loop, the call sits after the dispatcher call. I need to confirm that this dispatcher call is synchronous, so FileSource is already set when it is read. If it isn't, the wrong folder could be used.

I also want to check how DownloadComponentPackage handles the case where the temp folder does not exist, and how it reports a failed transfer. Because _DownloadComplete is still set after the loop no matter what, a failed file would otherwise go unnoticed. A test should confirm two things. First, that every filename in the loop causes a request to its family folder, with the result landing in LocalTempDownloadPath. Second, that both loops behave the same way.